The `DriverNotificationType` enum uses inconsistent member names. Some are all-caps acronyms like `ABC` and `CIKMoveOver`, some are vague like `Text`, `Slow` or `Green`, and some don't match their meaning, such as `FinalLap`. The set of names is being tidied, and the UI code that builds the driver-notification options, clears text notifications and maps types to display strings has to keep compiling and behave as before under the new names.

This view code refers to `DriverNotificationType` members by their current names in three places. The option list has the ABC entry that calls `AddDriverNotification` with `DriverNotificationType.ABC`. The clear-text handler calls `ClearCurrentNotification(DriverNotificationType.Text, null)`. The display-text switch has cases for `FinalLap` and `CIKMoveOver`. The enum is being renamed across the project: acronyms become PascalCase (`Abc`, `CikMoveOver`), `FinalLap` becomes `LastLap`, and the general text type becomes `ShowText`. Once that lands, these references stop compiling, so each one has to point at its new member. The user-visible strings stay exactly as they are: "ABC", "Final Lap" and "CIK move over". So does the `Abc.png` image.

I'm not adding aliases or `[Obsolete]` members, because having two names for the same value would undo the tidy-up. I'll update the comment in the clear handler so it names the new member too. One edge case to check: if the numeric values of the enum change, persisted notifications or values exchanged with the timing service could be read as the wrong type. A look is still needed at whether the new names sit on the same underlying values. Tests should check the display text for `LastLap` and `CikMoveOver`, and check that clearing sends `ShowText`.